Several names in the agent's setup code are misleading. The handler that reloads monitoring settings is called as if it were asynchronous, but it is a plain void method. The local holding the "AgentSdkSettings" configuration section has a cryptic snake_case name. Related files have typos and vague names as well. The behaviour is fine. What's wanted is a naming cleanup so readers don't misjudge what the code does, especially around async behaviour, and nothing else should change.

The agent wires a listener on ListenersSettings.MonitoringSettingsUpdated to a lambda that calls UpdateSettingsAsync. That method is declared private void and returns no Task, so the "Async" suffix is false. A reader could reasonably think the settings update is fire-and-forget or awaitable when it actually runs synchronously inside the callback. Inside the AgentSDK.Instance.Setup lambda, config_sdk holds the "AgentSdkSettings" section and feeds SetOrganizationId and SetServerAddress. Its name breaks the camelCase used everywhere else and says little about what it holds.

I'll rename the method to UpdateSettings rather than make it truly async. Making it async would mean changing what the listener delegate expects, and it would change behaviour, which this cleanup must not do. The section local becomes agentSdkSection. Both are private or local, so only this file's references should need updating. I should still search the project for any other caller of UpdateSettingsAsync, such as reflection or a string lookup, before I drop the old name.

The same pass covers sibling files. In the IoC setup, agentToekn becomes agentTokenResult. In the discovery helper, monitorDevice becomes discoveryManager, and the unicast lambda parameter that is wrongly named broadcast becomes unicast. In the agent class, the field _timeOfReadingsRemoval becomes _timerOfReadingsRemoval, and the locals IsDownloaded and intervalMonitorCollectInformation get clearer names. No test needs new assertions. A clean build plus the existing tests confirm that nothing changed in behaviour.